The Options window has no way to switch skins. Users who put extra skin folders under the skins folder next to the program cannot choose one. The window should list the available skins and let the user activate the selected one, so that windows opened afterwards show its art.

Today frmOptions_Load only loads logo.jpg from ActiveSkinPath into imgLogo. The form has nothing that reads or changes ActiveSkin, so the skin can only be whatever it starts as. The skins are simply folders under "skins" beside the exe. On load I can enumerate them with Directory.GetDirectories and put each folder name into lstSkins. I build the paths with Path.Combine and DirectorySeparatorChar rather than hard-coded backslashes, because the studio code is also moving to forward slashes and the tests run on Linux.

The activate button sets ActiveSkin to the selected item. It also rebuilds ActiveSkinPath with a trailing separator, because callers append file names such as "logo.jpg" straight onto it. With nothing selected, SelectedIndex is -1, and then the button must leave the active skin alone. Already-open windows keep their art, and only windows opened later pick up the new skin. A test should check that the list holds "Default" plus an added folder. It should check that a click with no selection leaves the About art unchanged. And it should check that selecting the new skin switches ActiveSkin and the About background size.